The sales return register shows a totals row under the per-invoice rows for taxable value, IGST, CGST, SGST, total, cess, net amount and VAT. Those totals are added up in binary floating point, so on long registers the totals row can differ by a paisa or so from the sum of the amounts printed above it. Accountants reconcile these figures against returns and books, and any mismatch erodes trust in the report. The totals must equal the exact sum of the row values. The sibling registers and tax reports that build totals the same way should behave identically.

Today the sales return register loads rows from SalesMethod.SalesReturnRegister and writes each source value into the grid as text. Alongside that it keeps eight running sums declared as double: total, taxable, igst, cgst, sgst, cess, cessnet and fsttaxamount. Each sum grows through Math.RetrunFloat. Most columns pass the raw cell object to it, while Cess_Amount, netamount_ and TAX_TOTAL go through ToString first. After the loop, a totals row marked "TOTAL" in the GSTIN column goes last, and Math.Ruppes formats the sums only for that row. The fact that sums come from source values and not from the displayed text is deliberate, and I keep it.

The cause is the type. Amounts such as 0.10 or 18.35 have no exact binary representation, so every addition carries a tiny error, and over hundreds of rows those errors add up. Rounding to two places at display time hides most of it. But a sum that lands near a half-paisa boundary can still round the wrong way, and the totals row then disagrees with the column above it. Rounding more aggressively at the end only moves the problem. Summing the displayed strings would abandon the design the comments describe. Switching the accumulators to decimal makes base-ten money values add exactly, so I declare all eight as decimal and convert each value with a decimal counterpart of RetrunFloat, Math.RetrunDecimal. I need to confirm that helper exists in the Math class, or add it. It must accept both a raw object and a string, because both call shapes occur here.

That helper has to handle the same inputs RetrunFloat copes with: DBNull, empty strings, and whatever number formatting the data table produces. It should probably return zero for blanks, as the float version presumably does, so a row with no cess does not throw midway and leave the grid half filled. Decimal overflow is not a practical concern at these magnitudes. Another point to check is that Math.Ruppes, and anything else that consumes these sums after the loop, accepts a decimal. If it only has a double overload, the implicit conversion will not compile, and converting back to double at that point would reintroduce the rounding I am trying to remove.

The same pattern appears in the purchase register, in the user sales report under GenConfig.Math, and in the monthly tax report, whose comment speaks of summing as double and rounding to two decimals on display. They all get the same treatment, including their comments, so the reports agree with each other. Other reports built from the same template probably need a look too.

A test should feed a register whose rows hold values like 0.1, 0.2 and 0.35, many times over. It should assert that each total equals the exact decimal sum of the per-row values, and that the TOTAL row shows that sum formatted to two places. It should also include rows with DBNull or empty cess and net amounts, to confirm they count as zero and that the loop completes.